The main menu footer no longer builds against the shared UI drawing helper, whose button parameters have been renamed and reordered. The footer needs to compile again and look the same. The 云存档 (cloud saves) button also has a real bug. Its logged-in flag lands in the wrong argument slot, so when no one is logged in the button is never drawn as disabled: only its text colour turns muted. The button should appear disabled when logged out and enabled when logged in. Users should be able to tell at a glance that cloud saves need an account.

The footer in MainMenuScreen draws seven buttons through `_ui.DrawButton`: changelog, timeline, save library, cloud saves, import/export, replays and account. Six of them pass `secondary: false` by name after the hover flag. Those named arguments stop compiling once the helper's sixth boolean is no longer called `secondary`. As I read the updated helper, that parameter also has no default now. That would explain why the other menu call sites, such as `DrawMenuButton`, the settings arrows and the back button, now need an explicit `false` before `enabled:`.

The cloud saves call is the interesting one. It passes `cloudEnabled` positionally right after the hover flag, so it fills the sixth slot, the style flag, not `enabled`. The result is that a logged-in user gets the alternate style, while a logged-out user gets a button that still renders as enabled. Only its accent changes to `UiTheme.TextMuted`. The hover is already gated by `cloudEnabled && _hit.Hover(...)`, so the drawing code meant to treat the button as inactive when there is no session. The argument order just never matched that intent.

I want one uniform fix. Every footer button passes `false` positionally for the style slot, and the cloud button then passes `cloudEnabled` as the following positional argument so it reaches `enabled`. The named `accent:` arguments stay as they are. I could rename `secondary:` to the helper's new parameter name instead, but positional `false` matches how the rest of this partial class and `MonitoringWallOverlay` now call it. Doing the same here keeps the call sites consistent. The account label logic and `HandleMainMenuFooterClicks` stay untouched. Whether clicks on the cloud button are already blocked when logged out still needs a look there. The drawing fix does not change click handling.

Other call sites across the project change alongside this for renamed API members: `DrawPanel`'s `active:` becomes `accentLeft:`, `DrawFeed`'s `isSelected:` becomes `selected:`, and some enum members are renamed. Nothing in this footer depends on those. A test or a quick visual check should confirm two things. When logged out, the cloud saves button draws disabled, with the muted accent and no hover highlight. When logged in, it draws like its neighbours. The other six footer buttons should look exactly as before.